Reading a coin's type in the tests is clumsy and duplicated. JobTests keeps its own private helper that casts the CoinAction component to get at coin_type. RuleTests writes the same cast inline, in full, at each place it checks a coin's type. Each copy has to change if the way a coin exposes its type ever moves, and the inline casts make the assertions hard to read. I want one shared way for any test file to ask what type a coin is, with all existing type checks using it and behaviour unchanged.

Right now JobTests has a private static Type(GameObject) that fetches the CoinAction component and returns its coin_type. It feeds several assertions: the initial layout check over the first 38 coins, the check that a dropped coin is Normal, and the save/restore comparison of every coin's type. RuleTests does not use this helper. It writes the cast `((CoinAction)...GetComponent(typeof(CoinAction))).coin_type` inline in two assertions about the coins produced by collecting a gift coin and a giant bonus coin. There is no actual defect. The problem is that the same lookup is written in more than one form, in more than one file.

The natural place for a shared helper is Play, the test driver both files already use through p.Coin, p.LastCoin and p.FrontCoin. I'll make Type a public static method on Play, so call sites read Play.Type(p.Coin(i)). Static fits because it needs no Play state, only the GameObject. I considered a generic component-field accessor like the existing reflection-based Play.Field. It would be looser and untyped, though, and returning CoinType directly keeps the assertions type-safe. Play.Field is probably no longer used. I still need to search the project for callers before deleting it alongside this change.

Edge cases are few. The helper casts whatever GetComponent returns, so a GameObject without a CoinAction would fail the same way it does now. I'm not adding any null handling, because the goal is identical behaviour. In the restore test, the Select produces an IEnumerable<CoinType> that is compared with a CoinType array, and switching helpers doesn't change that. The casts to int in the layout test stay as they are.

Besides JobTests and RuleTests, I should grep the rest of the test project for other inline CoinAction casts and route them through Play.Type too. No new test is needed. The existing assertions exercise the helper, and all of them should pass unchanged, which confirms this is a pure refactor.